The generated serializer code is full of casts that do nothing. In the enum switch that writes error codes, every case casts `dest` to `global::ProtoBuf.ProtoWriter` before calling `WriteInt32`. Other writers wrap `value`, `obj` or `instance` in `(object)` just to call `GetType()`, or cast an `int` to `int` and a `long` to `long`. This noise makes the files hard to review and probably triggers redundant-cast warnings. I want these casts gone. What goes on the wire must stay byte-for-byte the same, and the subtype checks and unknown-value failures must keep working as they do now.

The method in this file switches on an `ErrorCodes` value. Each case writes a fixed integer with `global::ProtoBuf.ProtoWriter.WriteInt32((int)N, (global::ProtoBuf.ProtoWriter)dest)` and then breaks. The default branch makes serialization fail for any value that has no case. The comment explains why: the reader would reject an unlisted number, so it is better not to send it. The only odd thing in the cases is the cast of `dest`. It is probably already declared as a `ProtoWriter`, which makes the cast an identity conversion. I'll confirm that in the method signature before relying on it.

The cause is plain mechanical redundancy, and the same pattern shows up across the serializer. Subtype guards call `((object)value).GetType()` or `((object) instance).GetType()`, although `GetType()` is reachable directly and gives the same runtime type either way. The level and xp writers pass `(int)tmpvalue1` and `(long)tmpvalue2`, but the locals already have exactly those types. None of these casts changes overload resolution or the result, so dropping them changes only how the source reads.

I'm tempted to go further and replace the whole switch with one `WriteInt32((int)error, dest)`. I won't, and the code shows why. The wire numbers do not follow declaration order: `WrongVersion` writes 7 after `KillConnectionCanceledRequest` writes 29, and `ResolveLobby` writes 23 ahead of `MergeUsers` at 21. More importantly, the default branch rejects undefined values on purpose, and a direct cast would quietly send them instead. So the explicit mapping stays. I also keep the `(int)N` on the literals. It is harmless, it keeps the scope to the writer argument, and it makes each case read as "this enum member goes out as this number".

The other writers get the same treatment. I remove the `(object)` wrappers around `GetType()` calls in the exact-type guards for `CollectionMap.Request`, `RankUpEquipmentItem.Response`, `CollectorsIdInfo.Response`, `UpdateEntriesSeen.Request`, `SetAccountCredentials.Response` and `SetProperties.Request`. I also remove them in the `ThrowUnexpectedSubtype` arguments in the `ValidateLogin.Response` and `AccountData` writers, and I drop the identity casts on `tmpvalue1` and `tmpvalue2`. Some guards keep an outer `(object)` around the `GetType()` result before comparing it with `typeof(...)`. Those still compare the same `Type` references, so I can leave them without any change in behaviour. The remaining files in the serializer probably contain the same patterns and still need a look.

The edge cases are the behaviours the comments describe, and every one of them has to come through unchanged. A derived instance must still throw from `ThrowUnexpectedSubtype`, and it must still report the same actual type. Error field 1 must still be written for the zero value, whether that value is `OK`, `NONE` or `Unknown`. A negative `level` must still encode as a ten-byte varint through `WriteInt32`. An `xp` above `int.MaxValue`, such as 3,000,000,000, must still survive the round trip through `WriteInt64`. An integer cast to `ErrorCodes` that has no case must still fail to serialize.

Tests should pin down the bytes, not the source text. I want a test that serializes a message for every `ErrorCodes` member and checks the field-1 varint against the number in that member's case, so any slip in the mapping shows up at once. I also want tests that an undefined enum value still throws, that a subclass instance still throws from the subtype check, that a negative level produces the ten-byte form, and that an xp of 3,000,000,000 round-trips. If existing golden byte fixtures cover any of these messages, they should pass without being regenerated.